The HSP polishing step fails on an empty input list because it indexes the first element. It can also trim pieces wrongly, because the overlap cutoff follows the most recent original piece, not the furthest query end reached so far. Empty input should return an empty result, and trimming should stay correct when a short piece lies inside a longer earlier one.

The polishing method sorts toPolish by database position, then by query position. It adds toPolish[0] to the result and sets cutoff to its EndQuery. Each later piece is checked against cutoff and trimmed if it overlaps, then cutoff becomes that piece's own original EndQuery. An empty list throws at toPolish[0], and the comment there only admits it. The simplest fix is to return the still-empty result when Count is zero. I prefer that to wrapping the loop in a check, because it keeps the rest of the method as it is.

The cutoff bug is subtler. If a short piece ends before an earlier, longer one, setting cutoff to its EndQuery moves the cutoff backwards. The next piece can then overlap the long one without being trimmed. Taking Math.Max of the current cutoff and the new EndQuery keeps the cutoff from ever decreasing. It still uses the original, untrimmed ends. Tests should cover an empty list returning an empty result. They should also cover a long piece, then a contained short one, then a third piece that overlaps the long one and must be trimmed against its end.